The weekly threat trend report builds one slot per week between the first and last week returned, treating every year as 52 weeks. When the range crosses a year with 53 week-ending Saturdays, the count comes out one short, so the last week is dropped or data lands in the wrong slot. Both weekly charts on the report (the threat chart and the one that mirrors it) need the span counted correctly, so multi-year trends show every week, aligned with its data.

Today both charts split the first and last entries of WeekList on "." into a year and a week number. They compute scount as the last week number plus 52 times the year difference, minus the first week number, then create scount + 1 slots. The comment's example, "Y.50" to "Y+1.03", gives 5 and so 6 slots. That holds only if year Y ends at week 52. A year has 53 Saturdays when it starts on a Saturday, or when it is a leap year starting on a Friday. If the week numbering follows Saturdays, such a year has a week 53, and the flat 52 undercounts by one for each such year crossed.

I'll keep the existing arithmetic and add one to scount for each year from the first year up to, but not including, the last year that has 53 Saturdays. I test that with DateTime's DayOfWeek for January 1 and DateTime.IsLeapYear. Only the years whose end the span crosses matter. The last year's final week is never crossed, so the loop stops before it. When both weeks fall in the same year, the loop doesn't run and the count is unchanged. I could instead work out real dates from the week names and subtract them, but the slot names are filled from these same year and week numbers, so a correction on the same terms keeps the two consistent. I still need to check that the name-filling and merge steps accept a week 53 name rather than rolling over after 52.

The same correction goes into both places, and I'll update the comments so the 52-week example is stated for a 52-week year. A test should cover a span crossing a year that starts on a Saturday, a leap year starting on Friday, a span crossing an ordinary year, a same-year span, and a span of several years. It should assert the slot count and that the last week's data lands in the last slot.